When importing bundled services on install or update, a service that fails to import is silently ignored. Its posting row is still saved with the bundled hash, so later refreshes treat it as unchanged and never retry it. Failed services should be logged and retried later.

Right now the import loop wraps the service import for each posting in a try block, and the catch is empty. After the catch, the code goes on to insert or update the posting row so that its FileHash matches the bundled one. A service whose import throws is therefore recorded as current. The next run skips it as unchanged, even though it never reached the database, and nothing records that the failure happened.

I want a failed import to log the exception along with pItem.ServiceId and then move on to the next posting without saving the row, so a later refresh from content storage picks that service up. Because `continue` jumps over the progress bookkeeping at the bottom of the loop, I first increment _recordsProcessed and call UpdatePercentage, which keeps the percentage reaching its end. The comment describing the old behaviour also needs rewriting. A test should check that a throwing service leaves no posting row and that progress still counts it.